DragControlLeft_old sets the z depth of itself and of myLeftControl in a roundabout way. Each time it declares an int depth, copies it into a float and then assigns that float to the position's z. This happens in Start, after a touch moves the knob, and on touch release. The extra locals make simple depth writes hard to read. The code should state the depths directly, with the same values and behaviour as now: -10 for the object and -1 for the knob.

Right now Start declares ownDepth = -10, copies it into ownZ and writes that to transform.position.z. It does the same with controlDepth = -1 for myLeftControl. The touch-move branch and the TouchPhase.Ended branch each repeat the pattern with a -1 depth (movedDepth/movedZ and endedDepth/endedZ). The int-to-float step adds nothing, because assigning the literal to a float z gives the same value. I plan to write the literal straight into the copied Vector3's z. I still have to copy the Vector3, set z and assign it back, because transform.position returns a struct copy and its component can't be set in place. That rules out collapsing each block into one statement. A named constant for the depth would also work. But the comments already explain the numbers, and keeping the literals matches how I'm tidying the other drag-control and button scripts.

Nothing else in these methods changes. The pixelInset rects, the reset of controlLeftX and the -375/-200 offsets stay exactly as they are. Each z should be set to the same number as before, so the draw order of the pad and the knob should not change. This is a pure readability change with no new behaviour, so I don't need a new test. A quick check in the scene that the object sits at z -10 and the knob at z -1 after start, drag and release covers it.